In the clan join dialog, waiting on the server (loading recommended clans, running a name search, or sending a join request) is shown only with the indicator's default behaviour. These waits need the stronger, more deliberate indicator mode instead, so the player gets clear feedback during the wait. Otherwise the dialog seems to accept more input mid-request, which leads to repeated searches or join taps.

ClanJoinDialogController starts the activity indicator in three places: `LoadRecommendedGroups`, the search path that calls `GroupManager.SearchGroups`, and the `join` action before `GroupManager.RequestJoin`. All three call `ActivityIndicatorController.StartActivityIndicator(gameObject)` with only the caller. So they get whatever the indicator does by default, which here is not the behaviour we want for the dialog. I want to pass `true` as the second argument in each place. That is probably the option for the blocking or immediate form of the indicator. I need to confirm that reading against ActivityIndicatorController before relying on it. I'm changing the call sites rather than the default so other screens that use the indicator keep their current behaviour.

Stopping needs no change. The failure path still goes through `KrakenUtility.GetDefaultFailureCallback(gameObject)`, and the success path presumably stops the indicator in the handlers. I should check that `OnGroupsLoaded` and `OnRequestJoinSuccess` really do stop it, because with the stronger mode a missed stop would leave the dialog stuck. The empty-name search falls back to `LoadRecommendedGroups` and returns before starting a second indicator, so the indicator is started only once. A test should cover each of the three calls: the indicator starts in the new mode and is gone after both success and failure.